When the token request for this provider fails, for example on a network error, an HTTP error or a malformed XML reply, the exception is thrown inside the async response callback. The caller is never told that authentication failed. Any such failure should end the sign-in and be reported as unsuccessful, along with the exception.

At present the BeginGetResponse callback calls EndGetResponse, loads the stream with XElement.Load, takes the first "token" descendant and passes it to RetrieveAccessToken. None of this is guarded. EndGetResponse throws a WebException on non-success status codes and on network faults, and XElement.Load throws on bad XML. Either one escapes on a thread-pool callback, so the exception probably goes unobserved or brings down the process, and the authentication flow never reaches completion. I'll wrap the entire using block in a try/catch and route any exception to CompleteAuthentication(false, ex). That is the same failure path this class already reports through, and it matches the handling I'm adding to the Windows Live and Google Plus callbacks.

The try also covers RetrieveAccessToken. If it throws synchronously, that failure gets reported here as well. If it finishes authentication and then an exception escapes after that point, completion could fire twice, so its behaviour still needs checking. A null token is still forwarded as it is now. Unlike the other providers, this callback has no Profile assignment that would need resetting. A test should make the response fail or return invalid XML, then assert that CompleteAuthentication is called with false and the exception.